When a template table grows to hold more rows, the new rows should carry the same cell formatting as the template's data row. The existing test only checks values and the table range, so a regression in number format on expanded rows would go unnoticed.

The current test builds a template with an "Orders" table spanning A1:B2, with a header row and one data row. It fills the template and asserts that the table grows to A1:B4, that the item and quantity values land in rows 2 to 4, and that the "Customer: @{Header.Customer}" placeholder in D1 resolves to "Smith, J". It says nothing about styling. If the fill logic inserts rows without copying the template row's style, users would lose their number formats on every row past the first, and nothing would flag it.

I want the test to pin this down rather than change the fill code here. The fill code is probably already meant to copy styles; whether it does still needs a look. So I put a "0.00" number format on B2 in the template and assert that B4, the last inserted row, has the same format. Checking the last row rather than B3 shows the format is carried to inserted rows past the one next to the template row.